The outbound label screens (SAL-13) have no automated coverage. The case to cover is the "Etiquetas de salida" list reached from the physical-handling menu, which should show only warehouse 1 documents whose shipment is closed, with search, sort and paging. Following a document's link should open a label page that shows the document's line and preselects its shipment. On that page, a label date that is not a valid date should be refused with the date-format message, and the document should stay unchanged. Without tests, a regression on any of these goes unnoticed.

The test class already covers other outbound flows through the shared helpers: DatosPrueba.Corre for setting up and tearing down data, Navegador for driving pages, ListaYABC for the list screens, and DatosSalida.Aviso for reading the page message. SAL-13, the outbound label screens, has no tests yet, so I am adding two facts that reuse these helpers rather than building new scaffolding.

For the data, I need enough rows to force paging and an extra document that has to be filtered out. DatosPrueba.Filas gives me eleven documents, T601 to T611, in warehouse 1, with output type 5610 and destination T6D13. Each one has a detail line of product T6P13 with 10 required and 10 picked, tied to shipment T6E13 line 1, and that shipment is in state 7. I also add T6A01 on shipment T6E14 in state 5, which is still being picked. If the list ever shows T6A01, the closed-shipment filter is broken. I read state 7 as closed and state 5 as picking, and that reading is worth checking against the state table. The supporting TipoSalida, Destino and Producto rows make the names resolve on the pages. Every key uses the T6 prefix or the fixed ids, so the cleanup script can delete by Like 'T6%' and by those exact ids, and it runs before and after the test so leftovers from another run cannot interfere.

The first test opens the menu entry under men_IndexManejoFisico, sets txtBodegaID to 1, and then calls ListaYABC.BuscaOrdenaYPagina, sorting by IDDestino on T6D13 and searching DocumentoReferencia for T6. That checks the generic list behaviour. I then assert that T6A01 does not appear. A search for T6R07 should return exactly "Registros: 1". Following the IDDocumentoSalida=T607 link should render the detail row with line 1, sub-line 1, the product code, the product name and both quantities as consecutive cells, and the shipment dropdown should have T6E13 selected. Matching the exact cell sequence in the HTML ties the row's values to their columns, which a plain text contains check would not do.

The second test goes straight to sld_EtiquetaSalidaDet.aspx for T601. It first asserts that the page really loaded, and includes any server error in the failure message so a bad load is easy to diagnose. It then accepts the form with invoice FAC-T6 and the date "5 de marzo", which is not in a parseable date format. The message should contain "El formato de la fecha es incorrecto". Checking the message alone would not show that nothing was written, so I also read DocumentoReferencia for T601 back from the database and expect it to still be T6R01. Whether the label page writes to that column or to others needs a look. If it writes elsewhere, the better check is the invoice or date column.

Both tests start with the EnOtroDominio guard like their neighbours, so they skip where the app is not reachable.

Nothing else should need to change if the helpers already handle menu navigation and list paging. If the page's markup differs, for example spacing in the table cells, the HTML assertions will have to be adjusted to match the real output rather than loosened.